When a guide has several steps and each step locks a different start-bar button, some of those buttons stay locked after the guide ends. The player is left with dead buttons, such as Home or Tips. Every button locked by any step should work again once the guide closes.

Each GuideConfig names the buttons it masks, for example "HomeBtn" or "TipsBtn", and the guide makes those buttons non-interactable while its step shows. When the guide ends, only some of them come back. My guess is that the controller tracks only the current step's masked buttons, so Home, masked in step one, stays locked after step two masks Tips and the guide closes. I still need to read how the guide stores and releases these buttons to confirm this.

I would rather collect every button masked over the whole guide and free the full set when the guide deactivates. Freeing each step's buttons as the next step starts could also work, but it changes what the player can press in the middle of the guide, and I don't want that. The set has to cope with one button masked by two steps. It should also not turn on a button that was already disabled before the guide began, though I need to check whether the current code handles that.

The test opens 1-2 and waits for the start bar to be interactable. It runs a two-step config and checks that Home is locked in step one and Tips in step two. After the last background click, the guide object should be inactive and both buttons interactable.